When sharing through the web form fails (for example, the server cannot be reached), the share screen still moves to the "web done" state, so the user is told it worked. A failed web send, and a Facebook error, should instead show the existing failure screen.

Today WebPublish waits on the WWW request, logs webservice.text, and then always sets estadoShare to 5, even when the request errored. The Facebook completionHandler only logs the error and never changes estadoShare. Either way, the user never sees a failure. State 7 already means "login failed", so I can widen its meaning to any login or send failure rather than add a new state and a new screen. The send path will pick 5 only when webservice.error is null or empty, and 7 otherwise. The Facebook handler will set 7 on a non-null error. The class summary and the button comment need updating to match.

The test extends the existing web-form flow. It points WWW_BASE_URL at an unreachable local port and drives the form again with taps. It then polls while estadoShare stays at 21, with a bounded number of waits, and checks that the state lands on 7. The bound keeps a hang from stalling the suite.